When long text is printed on a real printer under Mono, a block that exactly fills the available area is sometimes refused as not fitting. On a fresh page the text is then dropped with "Too much data to fit on one page". Text that fills the area should be printed whole or split across pages, never refused.

Today the overflow handling measures _overflowText with MeasureString against elementBounds.Size. It accepts a whole fit only when every character fits and size.Height is strictly below elementBounds.Size.Height. A partial fit needs at least one line and the same strict comparison. Anything else falls through to NotFit. On Mono's printer graphics, the measured height of lines that fill the area comes back rounded up to the whole unit. For a fractional area height, size.Height can therefore equal or exceed the raw height even though the text did fit. Both checks then fail, and the caller treats the element as unprintable.

I don't want to loosen the comparison with an arbitrary epsilon. Instead I round the area height up with Math.Ceiling and compare with <=, so the area and the measure are rounded the same way. The <= also covers an integral height filled exactly. Both the whole-fit branch and the partial-fit branch need the same change, or one of them still refuses.

A test should print through a PrintDocument on the printer graphics. It should sweep fractional heights between 100 and 200 over long repeated text, and assert that CalculateHeight never reports NotFit.